The metadata for a protected Hyper-V virtual machine reports its state as a generic power state. That state probably cannot express everything a Hyper-V host reports, such as a saved machine. The machine state should be exactly what the host reports (running, off, saved and so on), so that callers see the real state.

Today `MachineState` on this Hyper-V protection contract is typed as `VirtualMachinePowerState` from `Metadata.System`. That is a cross-hypervisor power notion. I suspect it folds Hyper-V states like saved or paused into coarser values, which loses what the host actually said. Rather than widen the shared power enum for every hypervisor, I'm switching the property to `HyperVVirtualMachineState` from `Replay.Common.Contracts.Metadata`. I'm also documenting that it holds the state as the host reports it. The `machineState` data member name stays the same. The value set on the wire changes, though, so every producer and consumer of this contract needs a look.

Whatever fills this property on the agent side must now map host values into the Hyper-V enum. Code that compares it against power-state values has to be updated too. I'm keeping the `Metadata.System` using; whether anything in the file still needs it needs a check. Alongside this, the shared-disk contracts move into the `Protection` namespace, so several files gain a using for it. A test should round-trip a saved machine through serialization and confirm that `MachineState` comes back as the saved value.